The static helper class used for bulk array work throughout the W3 routing and layout code is named `Sh`. Nothing in that name says what it does, so calls such as resetting the reused `spaceConflict` flags or zeroing cost buffers are hard to read at the call site. I want the class to have a descriptive name that makes clear it holds array utilities. Behaviour must stay exactly the same, and every caller in every namespace must still build.

In this file the class makes four calls to the helper. `Sh.KWJ(spaceConflict, false)` clears the conflict flags on a reused array. The comment there explains why: IdentifyEdgeCellExceptions only ever sets flags and never clears them. `Sh.SWw(..., 0d)` resets `costs` and `subIntervalInfoBuffer` in CalculateStraightSpaceIntervals. It also resets `sourceBorderIntervalCosts` on each pass of the loop that walks `PreviousEdgeCellInfo`. The logic is fine. The only problem is that `Sh` tells a reader nothing about what these calls do.

I'll rename the class itself to `ArrayOps` and leave the method names (`KWJ`, `SWw`, `yWq`, `dI`, `nWu`) as they are. Renaming the methods or replacing the calls with inline loops or framework fill calls would touch semantics in many cost calculators at once. Some of those callers rely on subtle behaviour, such as the "only when positive" guards around `SWw`. Those guards have to keep seeing exactly the same helper. A class-only rename is purely mechanical and easy to review.

Every reference has to move together. That includes the unqualified uses inside `namespace W3` and the fully qualified `W3.Sh.` uses in the Router and Hierarchical namespaces. Other files change too, so I still need to search the whole project for any remaining `Sh.` references. The compiler will flag any I miss. Existing tests should pin down that nothing changes. Specifically, a reused `spaceConflict` array must come back fully cleared, and `sourceBorderIntervalCosts` must be zeroed before each sub-cell cost calculation.